Several edit pages carry leftover dead code: locals that read FormState and are never used, and in the drug panel page a JSON body plus an HttpContent built in SaveData but never sent, along with the usings that only exist for it. This clutters the code and generates compiler warnings. The pages should keep behaving exactly as they do now.

In the drug panel edit page's initialisation, after CurrentEntity is set to a new DrugPanelDTO, a local formState is assigned from this.FormState and never read. In SaveData, the page serialises an object wrapping CurrentEntity under "model" with JsonConvert and wraps the result in a StringContent. The rest of the save then works through a DrugPanelManager, and that content is probably never used; I still need to confirm nothing downstream refers to it before deleting it. Once it goes, the System.Net.Http and Newtonsoft.Json usings have no purpose in this file. The Visits, Country and PatientDetailPage pages have the same unused FormState locals.

I'm deleting rather than wiring the payload up, because saving already goes through the manager. While in the Visits page, I'm also simplifying the ternaries that return TimeStart or TimeEnd when non-null and null otherwise. They are equivalent to adding the nullable value directly, so a null still lifts the sum to null. A test should confirm that saving a drug panel and a visit, and the null time headers, behave the same as before.